The suspense music player hard-codes the layer count (4), the loop length in frames (768000) and the sample rate (32000) where it sizes its arrays and creates the layer clips. These values really belong to the score generator, so if the score changes, the player silently creates clips of the wrong shape or arrays of the wrong size. I want the player to follow the score's own definitions. Two local names are also misleading: one reads like a timeout, and one clashes with the component's own enabled flag. They should say what they mean. Audible behaviour must stay exactly the same.

Right now the player allocates sources, clips and gains with a literal 4. It allocates the per-frame g array the same way. Each layer clip is created with AudioClip.Create using 768000 frames, 2 channels and 32000 Hz, and then filled from SuspenseScore.Render(i). Nothing ties those literals to what Render actually produces. If the score ever gains a layer or changes its loop length or rate, SetData gets a buffer that doesn't match the clip. The layers can then truncate or drift out of the shared alignment the comment relies on, and nothing fails loudly.

SuspenseScore already owns these facts. I'll size the four arrays from SuspenseScore.Layers and pass SuspenseScore.Frames and SuspenseScore.Rate to AudioClip.Create. I'm keeping the channel count at 2 because it stays a literal in the call. I'd rather point at the score's definitions than add matching constants in this class. A second copy is exactly the duplication that causes the mismatch. The values need to resolve to the same numbers as today, 4, 768000 and 32000, so nothing audible changes. I still need to confirm they exist with those values. The comment above the clip creation still spells out 768000 frames at 32000 Hz and "all four layers". It describes the current values, but it can go stale, so I should check whether it still reads right.

There are two renames. In the Ending branch, timeout is really a fade multiplier. It holds 1 until 14.2 s and reaches 0 at 15.4 s, so fadeOut is the honest name. In UpdateFinalTrack, the local bool enabled probably hides the inherited enabled property, since the class uses gameObject.AddComponent and is most likely a MonoBehaviour. That makes it easy to misread as the component's state. shouldPlay says what the condition decides. Both renames are purely local and the expressions stay identical.

One edge case: the Ending branch writes g[1] and g[3] directly, so Layers must stay at least 4. Otherwise those writes go out of range. The setup loop's bound should also follow Layers rather than a literal. I need to check that loop and any other place that assumes four layers. Render(i) must return Frames × 2 interleaved samples for the new sizing to be consistent.

A test should check that each created layer clip has Frames samples at Rate Hz, which comes to 24 seconds. It should check that the source, clip and gain arrays have Layers entries. It should also check that Render(i) returns a buffer of length Frames × 2 for every layer. A quick regression on the ending envelope would catch any slip in the rename: full gain before 14.2 s and silence from 15.4 s on.